The team review material ("人员评审资料") produced on the social security page is not reliably carried into the signed bid package. This page registers its attachment under a hard-coded token string, while the signing step searches for the team attachment under the shared InputSocialText token. The two can disagree, so the build either misses the entry or adds a second one. I want every module to agree on a single token, so the generated team file appears exactly once in the build's attachment list.

Right now this view model handles the attachment in two places. On load it looks up the entry whose Token equals the literal "人员评审资料" and removes it. After SaveTheGeneratedContent writes the file, if the file exists and no entry with that literal token is present, it adds one with DisplayName "TtbAttachment" and saves the configuration. The signing view model looks up the entry by PmsConsts.InputSocialText. If that constant's value differs from the literal, the two never match. Even if the values are the same today, the page still hard-codes its own copy of the token.

The fix is to have both the lookups and the Add here use PmsConsts.InputSocialText, so this page and the signing step share one source. I write the name fully qualified, ServiceContract.drarolia.Consts.PmsConsts, instead of adding a using, because that keeps the edit confined to these three expressions. The signing side changes as well. It now checks BulidConfiguration rather than Configuration, tags its entry with the constant, and calls CopyFileFromTempToBuild after the attachment list reset, so the team entry survives into the build list.

One edge case still needs a look. If the constant's value is not the literal, configurations saved earlier may still hold entries under the old token. The load step will no longer remove those, so they could linger next to the new entry. A test should cover this flow: generate on this page, then run the build, and confirm that exactly one entry with the InputSocialText token exists in the build configuration. It should also confirm that reloading the page without generating removes that entry.